In the help screens panel, two unrelated spots use the same throwaway local name `v3` for different Vector3 values: the pager's position and the scrolled content's position. Give them names that say what they hold, with behaviour unchanged, so the paging and drag code is easier to read and maintain.

The pager setup works out a center x from `pagerItem.parent.localPosition.x` minus `itemNumber / 2 * 20`. It copies the parent's localPosition into `v3`, sets its x to that center and writes it back. The touch-drag code separately copies `content.localPosition` into another `v3`, sets x from `contentPositionAtTouchStart.x` minus the drag delta, and writes it back. The name says nothing about which transform is meant, so a reader has to trace each use. I am renaming them `pagerPos` and `contentPos`. The same kind of cleanup probably belongs in `Radio`, `PanelManager` and `NextDayPanel` too.

This is a rename only. Because Vector3 is a struct, the copy, modify and assign-back pattern has to stay exactly as it is. I am not touching the integer division in `itemNumber / 2`. A refactor into a helper would be tempting, but it is more than this needs. No new test is needed beyond the existing pager centring and drag behaviour still working as before.